The example program prints each hand summary's own fields but says nothing about which hand, player and session it belongs to. The example should show summaries linked to a hand, a player and a session, and print those links. That way readers see how the navigation properties are used.

Right now the example builds two HandSummary objects and sets scalar fields such as Button and DateUpdated. It then loops over them and prints Id, the hole cards, Seat, Button and the two dates. The summaries gain navigation properties (Hand, Player, Session and their matching *Reference properties), and the example never touches them. So a reader has no sample of linking a summary to its parents.

I'll create one Player and one Session and share them across both summaries, since that is the realistic case: one player in one session over several hands. Each summary gets its own Hand, because a summary belongs to a distinct hand. I'll read the session back through SessionReference.Value and not Session, so the example shows the reference form reads back the same object. The accompanying tests already check that. The format string needs its indices renumbered, from 0 to 9, so every placeholder still lines up with its argument.